The remote proxy's IntroducirVariacion does not line up with the plantilla-variación service contract. It still takes an optional tipo and an optional nullable clave. Its defaults only apply when the call goes through the remote class, so the same call can behave differently depending on the reference type. The remote method should have exactly the service's signature, so both paths behave the same.

Today RemotePlantillaVariacionService.IntroducirVariacion accepts tipo, defaulting to DEFINITIVA, and a nullable clave, defaulting to null, and forwards both to IPlantillaVariacionService through Invoke. Its own doc comment admits the weakness: a caller holding the concrete proxy gets these defaults, while a caller holding the interface gets the interface's defaults, because C# fixes optional values at compile time. The service contract probably now takes only a required clave after mes and no tipo, which is also why the forwarding lambda has to change. Other proxies are being trimmed the same way, for example ArreglarAcumuladosAltero and GetAllTrabajadoresListShort.

I'd rather mirror the contract exactly than keep proxy-only optionals. Divergent defaults are the bug the comment describes, so the comment goes away too. I make clave a required, non-nullable ClaveCalculoConceptoSalarial and drop tipo. Callers that pass a tipo or leave out clave through the proxy will stop compiling, so those call sites still need a look. A test should confirm that every argument, clave included, reaches the service unchanged and that the returned string is passed back as is.